The binary-upload path in the session class names its byte-array parameter `pstrData` everywhere: in the private convenience overload, the public `sendBinaryData`, the thread-marshalled worker, and `internalSendBinaryData`. The "str" prefix tells readers and IntelliSense users that the argument is a string when it is raw bytes. The public overload's XML doc repeats the misleading name. I want the parameter and its documentation to carry a name that matches its byte[] type across this whole call chain. Behaviour must stay identical. This matters because the public method is what callers see, and the naming convention is the only type hint they get.

Today the whole sendBinaryData chain passes a byte[] under the name `pstrData`. The file otherwise follows a Hungarian-style prefix convention: `pstrStorageName` is a string, `pbOverwrite` a bool, `puiTimeout` a uint, `piDataType` an int. So the "str" in `pstrData` is an active lie. The public overload exposes it in its signature and in its `<param>` XML doc. Anyone reading the tooltip or the source expects text, not raw bytes.

The data flows through four places. The private three-argument overload forwards to the public seven-argument one with `FileDestination.JobFlash`. The public method packs the array into `arlArgs` at index 3 for marshalling, or calls `internalSendBinaryData` directly when the invoke fails. The worker unpacks it with a cast from `arlArgs[3]`. `internalSendBinaryData` reads the opcode from the first two bytes for `LocalJobData2` and writes the array with `tw.Write`. Each of these uses the same identifier, so the rename has to touch every one of them to stay consistent. A partial rename would leave the chain harder to follow than it is now.

I'm choosing `pbyteData` because it keeps the `p` parameter prefix and states the element type plainly. I considered `pbData`, but in this file `pb` already means bool (`pbOverwrite`), so reusing it for bytes would create a new ambiguity. I'm also not changing the type to string, or adding an encoding overload. The method really is about raw bytes, and only the name is wrong.

The rename is purely lexical. The `arlArgs` index positions stay the same. The `(byte[])` cast at index 3 stays the same. The little-endian opcode assembly from index 1 shifted left by 8 plus index 0 stays the same, as does the existing comment that a short array throws and yields Error_Exception. I should rename the worker's local variable as well, even though it is not a parameter, so that the value keeps one name end to end.

The public method's parameter name is part of its surface for C# callers that use named arguments. If anything in the project calls `sendBinaryData(pstrData: ...)`, that call will stop compiling. I need to search the solution for named-argument uses before finishing. Positional callers are unaffected. The XML doc `<param name=...>` must be updated in step, or the compiler will warn about a mismatched param tag. The summary text on `internalSendBinaryData` mentions no parameter names, so it can stay as it is.

No behavioural test is really needed, since nothing executes differently. A successful build with no new doc-comment warnings is the main check. If there are existing tests for the `LocalJobData2` path, they should still pass unchanged, confirming that the opcode is derived from the first two bytes and the array is written intact. The short-array case should still return Error_Exception.